The owner overlay only notices objects that disappear. A networked object that spawns after the overlay opens never gets drawn. An object whose owner changes keeps its old colour. A character whose equipment changes keeps outlining stale models. The overlay should follow all three live, so it shows who owns what right now. The legend's unknown-owner entry should keep the label "Unknown owner / missing ZDO".

Today the patch class has only a prefix. It removes a view when a ZNetView is destroyed and clears everything on Shutdown. It swallows any exception so the game never breaks. Nothing feeds additions or changes into Plugin.Instance.View, so the view's contents only shrink over time. I want a matching Harmony postfix on the same patched methods, running after the game has done its work. At that point AddInstance has registered the view, the ZDO carries its new owner, and VisEquipment has swapped its models. The postfix sorts by instance type, the same way the prefix does. For ZNetScene it passes the first two arguments, cast with `as` to ZDO and ZNetView, into Add. For a ZDO it calls Changed, and for a VisEquipment it calls ModelsChanged. A null or short argument list is caught by the same empty catch, and it returns early when the plugin or its view is absent.

The view probably needs Add, Changed and ModelsChanged if they don't exist yet, and the patch targets list needs a look. The OwnerKind value becomes Unknown, and the legend keeps its wording. Tests should pin down three things: a late-spawned object gets drawn, an owner change recolours it, and an equipment swap rescans its models.